The market model in OBRETIX.Core.TO no longer compiles against the Betfair API types. It still imports the old `WT.BetfairAPI.TO` namespace. It also uses `MarketStatus` members that the enum no longer has: `ACTIVE` and `GOING_INPLAY`. The status enum now speaks of an open market and a market going live. The model should use it, so that new markets start open, the computed status and the countdown text behave as before, and the project builds with the Alerts types in scope. It should not break any code that reads market status.

Today the model takes its types from `WT.BetfairAPI.TO`. The constructor sets both `status` and `marketStatus` to `MarketStatus.ACTIVE`. The computed `Status` getter refines only a stored `ACTIVE`. When the market is not in play and `isGoingLive` is set, it reports `GOING_INPLAY`. In-play wins over going-live and reads `INPLAY`. The two countdown strings, "starting soon" and "starting in N'", depend on the stored status being `ACTIVE` and the market not being in play. The enum the project now uses is in `OBRETIX.BetfairAPI.TO`. It has `NONE`, `OPEN`, `SUSPENDED`, `GOINGLIVE`, `INPLAY` and `CLOSED`. Neither `ACTIVE` nor `GOING_INPLAY` exists there, so every one of those references fails to compile.

I am keeping the logic and mapping the names one to one: `OPEN` replaces `ACTIVE` and `GOINGLIVE` replaces `GOING_INPLAY`. I could add the old member names to the enum as aliases, but that would leave two names for one state. It would also hide where the model's meaning has moved. I need to watch for `RunnerStatus`, which still has an `ACTIVE` member. A careless find-and-replace should not touch runner code. I will update the XML comments on `StatusText` and `Status` so they name `OPEN` and `GOINGLIVE`. The comment about `status` and `marketStatus` drifting apart stays accurate, because I am not changing that behaviour.

Importing `OBRETIX.Core.TO.Alerts` next to `System.Windows` probably makes `Condition` ambiguous, because WPF has its own `Condition` type. A using alias that points `Condition` at the Alerts type settles it without renaming anything. Other files that import the old namespace need the same switch. That includes the one that fully qualifies `PersistenceType.LAPSE`. I also still need to check whether any code persists or parses `MarketStatus` by name. Strings like "ACTIVE" would no longer round-trip.

A test should pin down that a newly built market reports `OPEN`. It should also cover going-live. With `isGoingLive` set and the market not in play, `Status` should read `GOINGLIVE`. With both going-live and in-play, it should read `INPLAY`. A stored status other than `OPEN` should come back unchanged. The countdown text should still say "starting in" for an open market and "suspended" for a suspended one.